The favorites list adapter builds its view holders with only the favorite item attached. None of the row's views (image, containers, title, review preview, price button, list signer) are looked up, so drawing a row probably fails or shows nothing. Favorite rows should render their content the way the book list rows do.

Right now CreateViewHolder in this adapter returns a ViewHolder that only has FavoriteContent set from the item. Every view property that DrawViewHolder probably relies on is left null: RowImageView, BookRowContainer, TitleLayoutContainer, ContentTitle, ReviewPreview, Price and ListSigner. The sibling adapter for books had the same gap, since it only looked up the image and the title container. It is being fixed the same way, so I will follow that pattern. I will look each view up once from rowLayout with FindViewById at creation time, against the matching Resource.Id entries, so that drawing can reuse the references instead of searching again.

I am leaving out Author, Series and Vote, which the book holder now gets. I am assuming the favorite row does not use them, but that is worth confirming against DrawViewHolder and the row layout. If the layout lacks any of these ids, FindViewById returns null, so those ids need checking too. A test should inflate a favorite row and assert that every holder property is non-null and that drawing fills the title and price.